When logging in, the saved login settings always keep the password, even when the user has left "remember password" unticked. The saved settings should keep the password only when the user asks for it, so the remember-password choice is actually honoured.

Right now, after a successful login, the handler encrypts `LogIn.PassWord` with `Function.DesEncrypt` and writes the whole `LogInModel` to `FilePathHelp.LogInConfigPath()` via `Function.ModelToJson`. It then decrypts the value back into the model. It never looks at `LogIn.RecordPwd`, so the stored password is the same whether that option is on or off.

I'll keep the plain password in a local and set the model's password to the encrypted value only when `RecordPwd` is true, otherwise to an empty string. Then I save and put the plain value back. Restoring from the local is simpler than decrypting again, and the empty case has nothing to decrypt anyway. The in-memory model stays unchanged for the rest of the session.

The loading side probably needs a look to confirm it copes with an empty stored password. A test should check the saved file has no password when `RecordPwd` is false, has an encrypted one when it is true, and that `LogIn.PassWord` is unchanged after saving in both cases.